Two problems in the spreadsheet view code. Typing a non-text value, such as a number, into a member-selection cell fails on a direct string cast instead of being looked up as a member name. And a newly added calculated member bundle lands in the wrong place by priority. Both should work correctly.

When a cell edit changes a hierarchy selection, the code passes `(string) newValue` to `h.getMember`. If Excel hands back a double or another boxed type, that cast throws, because an unboxing-style cast to string does not convert. Using `newValue?.ToString()` turns a number into its text form, so a member named "2024" can still match. A null value stays null, and I need to check that `getMember` handles null by returning no member, which then takes the existing "refresh instead" path. A test should type a number that names a member and expect it to be selected.

For bundle insertion, the loop keeps overwriting `tmpIndex` with every index j where `cmb.priority` is less than the existing bundle's priority. It ends on the last such index, not the first, which breaks the ascending order whenever several bundles have higher priority. The fix is to break on the first match, and the comment needs to say "first" to match. A test should insert a bundle into a list holding several bundles with higher priority and check that the final order is ascending.